Running the automatic reconciliation of a service-provider bill is unreliable. The reconciliation work runs on a background thread, but it updates the status label, cursor, start button, progress bar and difference-count labels directly from that thread. Under the debugger this raises cross-thread operation errors, and outside it the screen can stall or misbehave while a long reconciliation is in progress. All progress and status updates, including the error dialog, should happen safely on the form's own thread. The reconciliation itself should behave as it does now, and closing the window mid-run should not cause crashes from these updates.

Right now the work is spread across Start, ProcessingData and Reconciliation. Start runs the prepare step, queries the unreconciled rows and marks the bill fixed when there are none. ProcessingData submits the normal and difference batches. Reconciliation walks every row, submits in batches of 1000, and finally sets the bill status. Reconciliation ends with this.m_Thread.Abort() in its finally block, so it clearly runs on a worker thread, and Start very probably does too. Throughout all of this, the code writes labMessage.Text and ForeColor, this.Cursor, btnStart.Enabled, progressBarReconciliation.Maximum and Value, and the visibility and text of labDifference and labDifferenceCount straight from that worker thread.

WinForms controls belong to the thread that created their handle. Touching them from anywhere else throws InvalidOperationException when the cross-thread check is on, and otherwise gives undefined behaviour. That is the cause. The service calls themselves (ExecutePrepare, QueryServeBillHawbNoReconciliation, ModifyServeBillHawbCompareSignToPass, ModifyServeBillStatusToFixed) do not touch controls and should stay on the worker thread so the form remains responsive.

I'll add one small private helper on the form that takes an Action. It does nothing if the form is disposed or its handle is not yet created. If InvokeRequired is true it calls Invoke, and otherwise it runs the action directly. Every control write gets wrapped in a call to it, and related writes are grouped into one lambda so each status change is a single hop. The alternative would be to move the whole body onto the UI thread, or to switch to a BackgroundWorker with ReportProgress. The first would freeze the form for the entire run. The second means restructuring the thread handling and the Abort call, which is more than this fix needs.

I'm choosing synchronous Invoke over BeginInvoke on purpose. The lambda in the row loop captures the for-loop variable i, and the difference lambda reads m_iDifferenceCount. With BeginInvoke, both could change before the delegate runs, so the label could show a wrong count. Invoke also keeps the order of status messages the same as today. The tradeoff is that the worker blocks briefly on every row. I accept that, because the loop already updates the label twice per row. The ExceptionMsg dialog in Reconciliation's catch should also be shown through the helper, so that ShowDialog runs on the UI thread and is modal against the form. The ExceptionMsg object is still constructed on the worker, and I'd like to check that its constructor doesn't create a window handle. The pure data work stays where it is: incrementing m_iDifferenceCount, clearing m_ListServebilldifferenceTR and building em.

Closing the window mid-run is the main edge case. The IsDisposed and IsHandleCreated guard skips updates after the form is gone, so the worker keeps going without UI. A race is still possible if the form disposes between the check and the Invoke, and that would throw ObjectDisposedException or InvalidOperationException. In Start and Reconciliation, the surrounding try and catch would route that into the error path, and then the error-path RunOnUi would see the disposed form and return. The Abort in finally stays as it is. Nothing outside these methods should need to change, though the caller of RunAutoReconciliation is worth a quick look.

To test, I'll run a reconciliation under the debugger with the cross-thread check active and confirm there are no exceptions. I'll check that the label goes through the prepare, query, per-row "i/total", submit and "对账完成" texts, and that the progress bar ends at its maximum. With differing data, the difference count should accumulate across batches. I'll also run a bill with no unreconciled rows, force a service error to see the dialog appear over the form, and close the form mid-run to confirm no UI-update crash.